Several nested response types in the wife request handler are spelled "calss_" instead of "class_": the restore response body, its record type, the patronize response's record type, and the reward response's add type. This breaks the naming convention used everywhere else in the handler and makes the types awkward to find and reference. They should all use the "class_" prefix, and the restore response should still deserialize and apply exactly as it does today.

In this handler, when `postBody.module` equals the restore module name, the JSON is deserialized into `calss_RetBody_restore_hx` and `func_Set_hx()` is called on the result. That type holds a `calss_Record_hx` with a `wifePaternityMap`. `class_RetBody_patronize_hx` has its own nested `calss_Record_hx` holding `gold`. `class_RetBody_reward_hx` declares a nested `calss_Add_hx` for its `add` dictionary. The problem is only the misspelled prefix. I rename each type and update every use in the file: the deserialize call, the `record` fields and the reward `add` dictionary. Newtonsoft matches on field names, not type names, so the JSON shape and the parsed values stay the same.

One thing to check: inside `class_RetBody_reward_hx`, the new nested `class_Add_hx` takes priority over any outer type with that name, which is the intent. `class_RetBody_patronize_hx` already uses `class_Add_hx` for its `add` field, and I need to confirm which declaration that resolves to. These types carry `[Hotfix]`, so any hotfix configuration or script that names them probably needs the same rename. That still needs a look, even though no other code file changes. A test should deserialize a sample restore, patronize and reward response and check that `record`, `props`, `gold`, `intimacy` and `attraction` come through unchanged.